Cancelling a stamped invoice through Cancelar(rfc, PFX, PasswordPFX) can throw a null reference exception when the stamping service returns no response object. Instead, it should behave as it already does when no cancelled receipts come back, so callers get a result rather than a crash.

Right now Cancelar calls timbre.Cancelar(rfc, PFX, PasswordPFX) and reads ComprobantesCancelado straight off the result. If the service call returns null, that property access throws before the existing check on ArrCancelados ever runs. The method already handles a null or empty array by leaving Resultado as string.Empty. So the cleanest fix is to let a null response flow into that same path. I'll use the null-conditional operator on the call's result. That way ArrCancelados becomes null and the current guard takes over.

I could add a separate if around the call, but it would duplicate the guard. Catching the exception would also hide real failures. A test should mock or stub the stamping client to return null and expect an empty string. It should also check that a response with a populated ComprobantesCancelado still yields "UUID|Cancelado" from the first entry.